In the special-values region of the extension methods, the public ToElementOutputValue carries two stacked summary blocks. One of them describes the private ConvertSpecialValue helper, which has no documentation at all. Each method should carry its own correct summary, so IntelliSense and generated docs are accurate.

Right now ToElementOutputValue has two consecutive summary elements. The first explains that with convertSpecialValues, "<<Empty>>", "<<True>>" and "<<False>>" stand for their values. That text describes the parameter of ConvertSpecialValue, not the public method, which takes no such flag and simply forwards true. The second summary fits ToElementOutputValue. A duplicate summary tag is malformed XML documentation, probably triggers a compiler doc warning, and leaves the helper undocumented.

The fix is to move the misplaced block down onto ConvertSpecialValue, keeping its wording, rather than deleting it or merging the two. Elsewhere the literals are being replaced by ElementCommonValues constants. The comment can still name the literal strings, but whether those constants hold exactly these values still needs a look. There is no behaviour change, so no runtime test applies. A clean documentation build without duplicate-tag warnings is the check.